The level page UI controllers' hand-tip helper takes its animation length through a parameter named `during`, which reads as a typo and not a duration. Other local names are unclear in the same way. They should read naturally, so callers and maintainers understand the hint API without guessing.

In this controller, ShowHandTip(startPos, endPos, during) kills any earlier sequence. It then builds a looping DOTween sequence: a fade in, a linear DOMove to endPos over `during`, a fade out and a short pause. The name `during` is the only problem. It is the length of the move and nothing else, so renaming it to `duration` makes the signature self-explanatory. The rename is local to the method, and the body uses the value in just that one DOMove call. Behaviour stays identical: same easing, same fade times, same loop count. Positional callers need no edits. I still need to check whether any caller passes the argument by name, because `during:` would stop compiling.

For consistency I'm doing the same rename in the sibling level controllers, since their ShowHandTip helpers are near-copies. I'm also clearing up other vague names there, such as resumeBag, rad, SetObjectBtn and m_click. No test beyond a compile and a quick manual look at the hint loop seems needed.